Receipts do not reserve warehouse quantities today. When the receipt reservation setting is quantity-based, automatic or manual, a receipt position's quantity is never spread over the product's warehouses, so no warehouses are chosen for it. Orders already do this. Receipts should do the same: fill each warehouse in order up to its tradable stock, and keep warehouses the user already chose unless a refresh is forced.

Right now `SetQuantities(List<ReciptItem>, bool force)` in `QuantityService` has an empty body. The class comment says receipts reserve nothing, so receipt positions never get `SelectedWarehousesQuantities`. The order overload does the real work, and the receipt version should follow it. It should return early unless `preferencesService.ReciptReservationType` is `Qunatity` or `QuantityManual` (the enum really is spelled that way). It should skip items whose `WarehousesQuantities` is null. It should also skip items that already have a non-empty selection, unless `force` is set. For each remaining item, I walk the warehouses in order and give each one `Math.Min(Math.Max(HandelQuantity, 0m), remaining)`. Clamping at zero matters because `HandelQuantity` can be negative, and without the clamp a warehouse could hand back quantity. Any excess over total stock is simply not allocated.

The selection is the warehouses with a quantity above zero. Every warehouse has its quantity overwritten, including ones that end at zero, so earlier values don't leak through. I'm writing the loop inline rather than sharing a generic helper the way the delivery spread does. That generic form would need a common base type for the warehouse items, and I'm not sure one exists. I'll also update the class summary. Tests should check four things: a quantity spread across several warehouses, negative stock treated as zero, a kept selection when `force` is false, and a no-op under other reservation types.